When a receipt arrives through the legacy watched folder, it is issued and its coupon is sealed. That sealed snapshot records the wrong per-item prices. It takes each item's plain unit price where it should take the gross, tax-inclusive price that the cashier and customer see. Coupons rendered later from the snapshot can therefore disagree with the receipt. The sealed document should carry gross prices, the same as the receipt total. The folder-import path also has no test showing that an ordinary receipt is issued, confirmed, and renders as a coupon and PDF.

In the folder-import flow, a transaction is created and then `CaptureAsync` on the receipt snapshot factory seals it. That call receives the transaction, its items, and a list of per-item prices built from `UnitPrice`. The same pattern appears in two places: one uses `_receiptSnapshotFactory`, the other a local `factory` inside a try/catch. In the test receipt, the item price of 250 equals the total, and the tax of 38 sits inside it (212 without tax). So the receipt prices are gross. If `UnitPrice` holds the net figure, which seems likely since a separate `UnitPriceGross` exists, the sealed coupon shows prices that do not add up to the paid total.

The fix is to pass `UnitPriceGross` at both capture sites. I could recompute gross inside the snapshot factory, but that pushes pricing logic into the sealing code. Other callers probably already pass gross values, so I'd rather give the factory the right input than change how it reads its arguments. Both call sites need the same edit, or the two paths will seal different prices. Before relying on `UnitPriceGross`, I still need to confirm it is filled in for items created by `ReceiptTransactionService` from parsed JSON.

The existing test class only covers unreadable receipts. I'll add a happy-path test that starts a stub `AtkServer` and builds a `ConnectorTill` on it. The test writes the same sample receipt the monitoring settings page produces. It then wires a `FileWatcherService` with the real parser, product auto-create, and transaction services, and a proxy printer that does nothing. `StartWatchingAsync` should process the file already sitting in the folder. The test then reads back the first `Transaction` and checks that its `SubmissionState` is "Confirmed". It also checks that the document behind the gate has a single item named "Test Coffee" and that a non-empty PDF renders.

The stub server has to be disposed alongside the watcher and the profile, so `Dispose` needs to handle it too. The printer proxy comes from the sales checkout tests, so no real device is touched.